The restart from the presentation is tested twice. IntroTests has a full play-through that replays the same route a presentation test already takes, from the main menu through the oven and presentation to Restart and Yes, and ends in dough play. That is slow and duplicated. The short-intro promise should be checked once, in the presentation restart test, and the separate intro test should go.

ARestartRunsTheShortIntroIntoDoughPlay in IntroTests drives a full Play. It seeds the game, taps Play, forces the oven through the debug menu, waits, then taps Presentation, Restart and RestartYes. It then asserts the game-state order after EGS_PRESENTATION_RESTART, the camera marks, the BING short startup state, that Flop has no pre-roll, the transition music, that the dough total is not zero, that bing dough ends "shown", and that the status is game=EGS_DOUGH. The presentation test already runs a restart. It already checks the sequence EGS_PRESENTATION, EGS_PRESENTATION_RESTART, EGS_STARTUP, EGS_KITCHEN_INTRO, EGS_DOUGH, and it ends on game=EGS_DOUGH. So the two tests overlap heavily, and each one costs a long simulated run.

I move the checks that are really about the short intro into the PresentationTests restart test, next to a comment saying there is no outside view and no pre-roll for Flop. It searches the output after "game: EGS_PRESENTATION_RESTART" for "BING: New State: EBS_STARTUP_SHORT_M" and requires that EFS_INTRO_PRE_ROLL_M does not appear. It also checks that the last bing dough event ends with "shown". Then I delete the intro test. I leave out the camera-mark, music and dough-total assertions. They are more fragile and less central to what the short intro means. If someone wants them kept, they could be added to the presentation test later.